While the connection dialog is open over the login screen, a tap on an empty part of the dialog goes through it. It presses whatever login button lies underneath, such as the Facebook button. An open dialog should take every tap on its own area, so nothing beneath it reacts.

Stage2D.HitTest probably walks the children from the top down and returns the first node that accepts a tap. An area of the dialog with no button on it likely declines the tap, so the search falls through to the login scene's Facebook button below. The fix belongs in how a dialog answers a hit test, not in the login scene. The dialog should claim any point inside its bounds, while its own buttons still win for points on them. That way every dialog gets the behaviour without each screen adding guards. I still need to check that a point outside the dialog's area still reaches the scene.

The test loads layout/login.scene.xml and then adds layout/connection.xml on top, on a 1440×960 stage. It sets up GameActivity.I first if it is not already there. It hit-tests (600, 520), which lies over the Facebook button and on no dialog button, and asserts that the node returned is the dialog itself.